Resetting the project's time counter ("Remettre le compteur de temps à zéro") is not treated as a change to the project. After confirming the reset on a project that was already saved, the user can start a new project without being offered the chance to save, so the reset never reaches the project file. The reset should count as an unsaved change, so leaving the project asks to save it, while cancelling the reset changes nothing.

When the dialog answer is Yes, MainBase sets the counter with facade.setCompteurTemps(0) and resets VarGlob.heureOuverture to now. Any other answer leaves both alone. Nothing marks the project as modified, though. If the project has just been saved, closing it or choosing "Nouveau Projet" probably sees nothing pending, skips the save prompt, and the file keeps its old elapsed time. The app seems to track pending changes through the enabled state of the "Enregistrer" tool, so on a Yes answer I'll also set UltraToolbarsManager1.Tools("Enregistrer").SharedProps.Enabled to True. That puts the reset on the same path as any other edit. I still need to check that the "Nouveau Projet" prompt really keys off that flag. Writing the file straight away on reset would be the other option, but it would save without the user asking, which no other edit does, so I'm not doing that. A Cancel answer must still leave the flag, the counter and the clock as they were.

The test needs reworking. It should first save as "remis.bfx" so the project is clean and has a file, with heureOuverture set 135 minutes in the past. Cancelling should leave getCompteurTemps() between 135 and 136 minutes. After accepting the reset, "Nouveau Projet" should bring up the save prompt. Accepting it and confirming the Nouveau dialog should leave the title "Sans titre - Gartetec", and the saved file's CompteurTemps should be between zero and one minute.